The diary-and-evidence-board tests cover only part of what a player can do. There is no coverage for putting photos into diary page slots, whether they come from the board or the inventory. Also untested are inventory item slots filled by click or drop, cipher letters that lock once correct and stay solved after a reload, the suspect/innocent marks, and the full evidence board flow of zooming, examining with the lens, taking photos and pinning them back. I want end-to-end tests for these flows so regressions in these puzzle interactions get caught.

The existing tests in DiaryBoardTests build a scene through a shared helper and drive it with Engine.Step, Key and ClickOn. The last one I can see checks that an easter egg is found and that the diary ends up with seven pages. Several systems that work together in the same scene have no test of their own. These are photo slots on diary pages, the generic ItemSlot, cipher input fields, SuspectStatus circles, and the evidence board with its lens and pins. I want each one pinned down by player-level actions rather than by calling internals.

For the photo slots, the important behaviour is the rejection paths. Clicking a slot on a page with no name yet should say "I don't even know the name of this person". Clicking the wrong page should say "This is not him...". Both should return the photo to the board, leaving anna active and the ghost hidden, and clear pcm.heldPhotoID. Only after that do I place correctly on the suspect tab and check the sprite, and then fill the remaining pages from inventory. I finish by checking ach.photosMatched and that every main suspect's clueImage is active. That confirms the achievement and the clue reveal fire together.

I exercise ItemSlot on its own by building two slots inline: one Button-backed with OnSlotClicked wired, one with only an Image. I test both paths, clicking a selected item onto a slot and using an item and then dropping the carried photo on a slot. Both should consume the inventory item and raise onItemPlaced, so the counter should reach 2.

The cipher test depends on timing. A wrong letter turns red, is still shown at 0.5s and is cleared by 0.7s, and the field stays interactable. The right letter becomes uppercase and black, locks, and writes CipherSolved_N to PlayerPrefs. To prove persistence I register the scene and reload it through Engine.LoadScene instead of calling Build directly. N should come back solved and locked while J stays editable. That also checks that one letter's state does not leak onto another.

The board test is the longest. It walks through viewing, deep viewing, and the fact that the panel alpha is 1 for a photo but 0 for a note. It covers the missing-diary monologue, the examine outline on hover, and the lens following the mouse. Escape should be layered: first lens off, then back to the board, then leaving it, at which point the camera is reparented to the player and the cursor is locked. After collecting the diary, taking a photo shows the ghost and the cursor image follows the mouse. Closing the diary should put the photo back and re-enable take. Pins are checked both ways: a wrong photo gives "I had a different person here...", and the right one restores cyril, hides the pin and consumes the item. The take button should be disabled on an empty pin and enabled once it is filled.

No production code needs to change for this, assuming the helpers the tests rely on are already available in the fixture. That includes Shown, Name, AddAndName, ToBoard, ZoomOn, ClickWorld, InvItem and Said, plus fields such as lens, pin and cipherPage, which I still need to confirm. The Run durations of 0.5 and 0.6 seconds are meant to cover the camera transitions. If a transition turns out to be slower, those durations are the first thing to revisit.